The tag editor form has the semicolon that separates tags written out by hand in more than one place: once when it splits the incoming tag string and again when it joins the edited tags back together. The rest of the project also has to agree on that separator, so a hand-written copy can quietly drift from it and produce tag strings that other code splits differently. The form should take the separator from the one place the project already defines it, so reading and writing tags stay consistent. While in this form, a few unclear local variable names should read better.

Right now the form splits `_tags` on a literal ';' to build `CurrentTags`. When the user confirms, it builds `res` by appending each upper-cased `pack.Val` plus ';' and then trims the trailing ';' before calling `InvokeDataSelected`. These are three separate copies of the separator, and the workflow code elsewhere in the project probably has its own idea of it. I want both ends of this form to use `Constants.TagDelimiter` from `obnoVik.Web.Workflow`. That means adding the using directive and checking that the client project can see that namespace. I could add a private constant in the form, but that only moves the duplication into the form. The shared constant is the one other code is meant to agree on.

The constant has to be a char, not a string. `Split` and `TrimEnd` are used with a single char here, and `pack.Val.ToUpper() + Constants.TagDelimiter` has to concatenate. I still need to look at how it is declared before relying on that. The behaviour at the edges stays as the comment describes: a null `_tags` throws on Split, and an empty string gives one empty tag. Whether the value is still the semicolon is for the constant's owner to confirm. If it differs, tag strings already stored with ';' would split differently.

In the same pass I'm renaming `curCurrCount` to `count` and `cstrings` to `values`. The loop logic does not change: the count is still read once per pass, and matching is still case-insensitive. A test should check a round trip. Splitting a delimited string and joining it back should give the upper-cased tags separated by the shared delimiter, with no trailing separator. Duplicates that differ only by case should still collapse.